When a new tab is opened, for example with the New Tab menu item, its search box and browser can come out the wrong size or position and spill outside the page. Every new tab's controls should sit inside the page and fit it.

In the loop that finds a free slot (TabUse(i) = -1), the code calls TabPageInit(i) and then TabPartsInit(i). Only after that does it insert the page before TabPlus, or add it and call tabPlusAdd(). The parts are probably sized from Form1.TabControl1 and anchored to the page. At the time TabPartsInit runs, though, the page is not yet in the TabControl. Its own size at that point is likely the default, not the TabControl's display area. When the page is added later and resized, the anchors stretch the controls from that wrong starting size, so the search box and browser end up outside the page.

The simplest fix is to call TabPartsInit after the page is in the TabControl, in both the Insert branch and the Add branch. I'll add a comment explaining why the order matters. TabUse and the selection still come after, as before. I still need to check whether TabPartsInit reads anything about the page's index. A test should open a new tab and assert that TabPage(tab).ClientRectangle contains the bounds of both TextSearch(tab) and WebBrowser(tab).